On the touch panel control, touch input behaves as if it happened twice. The control raises its own mouse events from pointer messages, but it then passes those messages on, so Windows' default handling produces mouse input as well. Handlers then react to duplicated input. Touches on a screen that sits left of or above the primary monitor also land in the wrong place, because negative screen coordinates are misread. The pointer messages should produce exactly one set of mouse events, at the correct position. Tapping twice quickly should still count as a double click, as users expect.

Right now WndProc turns WM_POINTERDOWN, WM_POINTERMOVE and WM_POINTERUP into mouse events itself. On pointer-up, for example, it calls OnMouseUp and then resets m_StartPoint and m_CurrentPoint. After the switch it always calls base.WndProc, and the comment there says the default handling runs in addition to the raised event. That is why each touch arrives twice. The fix is to return early for those three message types and call base.WndProc only for other messages. I prefer this to trying to filter out the synthesized mouse messages later, because at that point they can't be told apart from real mouse input.

Returning early has a cost. Windows no longer sees the pointer messages, so it won't turn two taps into a mouse double click. I need to raise that double click myself. I'll keep the time and point of the last tap. On pointer-up, if the time since that tap is at or under SystemInformation.DoubleClickTime, and each axis moves by no more than half of SystemInformation.DoubleClickSize in that direction, I raise OnMouseDoubleClick with the left button and a click count of 2. Then I reset the stored time to DateTime.MinValue so a third tap starts a new pair rather than chaining. Any other tap just records its time and point. This check has to run before m_CurrentPoint is reset to Point.Empty.

The coordinate bug is in GetCurentPoint. It masks LParam.ToInt32() with 0xffff, which reads the words as unsigned, so a negative screen X or Y comes out as a large positive value. Casting each word to short keeps the sign. Going through long instead of ToInt32 also avoids an overflow exception on 64-bit systems when LParam doesn't fit in an int. The doc comment has to change to describe signed reading.

Tests should check that a single tap raises MouseUp once and raises no duplicate mouse events. Two taps within the double-click time and area should raise exactly one MouseDoubleClick. Taps that are too slow or too far apart should raise none, and a third quick tap should not raise a second double click. A pointer message with a negative screen coordinate should map to the right client point. Any code that relied on the default pointer handling, such as focus or the built-in click synthesis, probably needs a look.